Earned rewards never reach the player. When something is queued as a reward, such as reaching level 9, opening a chest, finding an essence or the "while you were away" summary, nothing appears on screen. Pressing Rewards, or Items from there, opens an empty screen. Queued rewards should pop up one at a time and stay until the player clicks, then the next should follow. The Rewards screen should list every achievement, with earned ones highlighted, across six pages that turn on a click. The Items page should show how many of each Nexus item and essence the player holds and which very rare items they have found.

Today `rewardcycle`, `openrewards` and `openrewardsitem` have empty bodies. `AddReward` still queues ids into `rstoadd`, and chest pickups still push strings into `chestitemtext`. Nothing ever drains that queue or draws a reward, so the player earns things silently. The Rewards and Items buttons reach methods that build no screen. The missing part is the display side, not the bookkeeping.

For `rewardcycle` I want a small state machine that runs each frame. First, a cooldown: if `rcycletimer` is positive, decrement it and stop, so two popups never run into each other. Next, if `popupbackercon` is visible, a reward is on screen. A press with `rewardmd` set clears it, and I also reset `mousedown` so the same click does not fall through to the game behind. While `haspopup` stays true I wait. Once it is cleared I hide the backer and set the cooldown to 10 frames. Only when nothing is showing do I take the front of `rstoadd` and build the next popup.

Building the popup means decoding the id conventions the queue already uses. A non-negative id is an achievement from `allac`, with its title, `GetText` and `textco`. An id of -25 is the offline summary built from `gfromsave` and `levelfromsaveload`. Ids -1 to -4 are the four essences, shown in `fakeblue`. Anything else consumes the next entry of `chestitemtext`, and -66 gets a "Very Rare Item!" heading with its body line in yellow. An entry with a title gets a title line in orange plus a body line. One without a title gets a single centred line. Then I bring the backer to the front and show it. Keeping this inside the existing queue, instead of showing popups directly from `AddReward`, keeps the one-at-a-time order and lets pickups made in a burst line up.

`openrewards` sets `extracon` to "reward", resets `rscroll` and hides the top bar, skill bar, `discon` and the HP container. It then builds a fresh `misccon` with a dark background and a count of earned versus total achievements. Each achievement gets a title, a description and its reward text, coloured if the index is in `S.aceared` and gray if not. They are laid out 11 per column, with each column 1280 units further right, so one column is one screen-wide page. The page turning and wrapping probably belong to whatever scrolls `misccon` using `rscroll`; that still needs a look so it matches "Page 1 / 6". Items and Back buttons finish the screen.

`openrewardsitem` sets `extracon` to "rewarditems" and builds three columns. The first counts each held item id in `S.nexushelditems`. The second counts each essence index in `S.deepbonus`. The third shows the nine very rare items, stored as 1000 plus their index, as their name or "???", with a header count from `S.veryrarefound` out of 9. A Rewards button leads back. The button handlers for "item", "reward" and "back" probably need checking so they route to these methods and restore the hidden containers.

Tests should check that reaching level 9 pops "Getting Somewhere" with its DPS text and the click warning, and that a click dismisses both. Two queued rewards must appear in order, never at the same time. The Rewards screen must open on "Page 1 / 6" with only the first column on screen, earned titles yellow and unearned gray, and pages must turn and wrap. Reflection on `chestitemtext` together with `AddReward` can drive the chest-message and very-rare paths.